The three exit-time cleanup routines in Module1 are called abs, adc and ady. These names say nothing about what each one tears down, and abs reads like the math function. The test that checks the on-exit table has the same opaque names. The cleanups should have names that say what each destroys.

Right now RegisterFirstCleanup, RegisterSecondCleanup and RegisterThirdCleanup each pass one routine to _atexit_m: abs, adc and ady. Going by their bodies, abs runs PostRawDllMainDtor, deletes postRawDllMain and sets it to null. adc does the same for theApp through WinAppDtor. ady does it for wstringValue through WStringDtor. I'm renaming them DestroyPostRawDllMain, DestroyTheApp and DestroyWStringValue so each name matches the object it releases. A comment on each routine would leave abs and the others unreadable at every call site, so renaming is the better fix. This changes only names, not behaviour or registration order.

Every reference has to move with the rename: the three _atexit_m calls, and the PluginTests test that decodes __onexitbegin_m and __onexitend_m. I should also check the rest of the project for any other use of the old names. The test keeps asserting exactly 3 entries and compares begin[0], [1] and [2] against the renamed functions in that order. That pins the registration order as well as the identity of each entry.